Several feature test classes each walk through the app's first-start setup themselves: metric units, the demo project, optionally feedback, then OK. They also wait for the main screen with slightly different conditions, and two of them copy a helper that reloads the project's positions from the database as a restarted app would. The copies drift apart, and some wait only for the activity, not for listed positions. There should be one shared, consistent first start and one shared way to read stored positions.

Today the Main, LaserMeter, SiteDimensions, AdditionalItems, ElementDimensions and InstallationPlace tests each start MainActivity and click radioMetric, checkBoxCreateDemo (plus checkBoxSendFeedback in InstallationPlace) and OkButton. Then each runs Host.RunUntil with its own condition. Some check that expListPositions has children. AdditionalItems and ElementDimensions only wait for `Host.Current is MainActivity`. InstallationPlace only checks that the list is not null. Main.Tests has a private Stored() that builds Projects, calls LoadMainList, picks the project whose ID matches ProjectsProvider.Instance.ProjID, and loads its Positions. InstallationPlace repeats that body inline.

The shared test host already does the per-test setup, so it is the natural place for a static StartWithDemo(bool sendFeedback = false) and a StoredPositions(). I wait for MainActivity, a non-null expListPositions and a ChildCount above zero, and I check for null before counting so the wait cannot throw while the list is not there yet. That is the strictest of the existing conditions. Tests that waited for less now also wait until the demo positions are listed, which can only make them steadier. Feedback stays optional because only InstallationPlace opts in. The host needs usings for Android.Widget and the app's API, Data and Droid namespaces.

Each caller's own copy of the setup and the stored-positions code goes, and calls move to the host. What must hold afterwards: every affected test still passes unchanged, InstallationPlace still sends feedback and the others do not, and stored-position assertions read the same data as before.